When the reading (yomigana) list or the skip-reading (yomitobashi) list is loaded from its XML file in the local user app data folder and deserialization fails, the file stays open. This happens with a malformed or partly written file. The reader is only closed when deserialization succeeds, so a bad file can stay locked. Saving or replacing it later in the same session can then fail. The file handle should be released whether or not loading succeeds, so users can fix or overwrite a broken dictionary file without restarting.

Both load routines build an XmlSerializer and open a StreamReader on LocalUserAppDataPath plus FileNameYomigana or FileNameYomitobashi, using UTF-8 without a BOM. They wrap it in an XmlReader with DTD processing prohibited and no resolver, deserialize into an ObservableCollection, and then call reader.Close(). All of this sits inside a try whose catch takes any Exception. If Deserialize throws, for example an InvalidOperationException on bad XML, control jumps to the catch and Close is never reached. The handle then waits for the finalizer, and that holds the file open for an unknown time.

The fix is to put the StreamReader in a using block around the deserialize call. That ties disposal to the block in a way the code already handles, and it is tidier than adding a finally with a null check. I keep the existing try/catch as it is, so whatever the catch does on error is unchanged. The XmlReader from XmlReader.Create also holds onto the stream. By default it does not close its input, so disposing the outer StreamReader is enough to free the file. Wrapping the XmlReader in its own using would be a bit cleaner but is not needed to release the handle.

The two methods are near copies, so I make the same change in both. The save paths probably have the same pattern and still need a look, since the writers could leak in the same way. A test should write a malformed XML file, call each load method, and then check that the file can be opened for exclusive write or deleted right away. A second test should confirm that a valid file still loads into the correct list.